The negated week-of-month filter condition for date fields does not fit the condition base class it derives from. Its filter tree, its leaf handling and its state saving are written as methods the base does not appear to declare. It also uses manager, properties and inner fields that are probably not declared anywhere. The class should build, and should take part in filtering and persistence like the sibling negated conditions: its Not tree is used as the condition's tree, no extra leaves are added, and its nested state round-trips.

Right now the class overrides BuildTree, IsEmptyMatch and WriteState. The base, like the other negated date conditions, exposes the tree through a TreeProtected property and leaf control through a ShowAddChildLeaves property. Nested state goes through a virtual ResolveNestedProperties. The not-equal date condition and the day-of-week field editor both override exactly those members. So I'll turn BuildTree into a TreeProtected getter that still returns Not over GetInnerCondition().Tree. IsEmptyMatch becomes a ShowAddChildLeaves getter that returns false, because the negated tree is already complete and no field or value leaves belong under it. That is a different meaning from the old "never an empty match" comment, so I'll rewrite the comment instead of carrying it over.

The tricky part is the state method. Once it is renamed to ResolveNestedProperties, its inner call to ResolveNestedProperties at offset + 1, index 0 would call itself and never stop. It has to become base.ResolveNestedProperties. The order stays the same: own flags at offset, base at offset + 1 index 0, then the inner condition through CreateContainers at offset + 1 index 1. RestorePropertyManagers reads in that order.

The class uses manager, properties (assigned in the static setup) and inner, but these fields probably aren't declared, so I'll declare them: a PropertyManager, a static string array and a WeekOfMonthCondition. A test should check that the condition's Tree is a Not over the inner tree. It should also check that a save then restore with a selection of weeks gets the same weeks back.